The attenuation and gain-level setters accept fractional values that should be rejected. An attenuation just above 0, or one just below -127, passes the range check because the check truncates the value first, and so does a gain a little under 33. These values then store out-of-range bytes instead of the fallback. Out-of-range fractional inputs should fall back like other invalid input.

Today both setters check the range against `(sbyte)value`, which truncates toward zero, but they store a value derived from `value*2.0f`. For attenuation, 0.5 truncates to 0 and passes, and the setter then stores `(byte)(-1.0f)`. Likewise -127.9 truncates to -127 and passes, giving about 255.8 before the cast. For gain, anything from 32 up to just under 33 truncates to 32 and passes `< 33`. But 32.9 doubles to 65.8, which becomes 65 as an sbyte, and 64 - 65 is negative before the byte cast. The check and the stored value disagree about the input.

I am changing the attenuation test to compare the float directly: `value <= 0.0f && value > -127.5f`. Every accepted value then doubles to at most 255 and is never negative. For gain, only the upper bound changes, to `value < 32.5f`, so the largest accepted value doubles to below 65 and gives `GainLevelVal` 0 rather than wrapping. The lower gain bound keeps its sbyte truncation, and I still need to look at whether values near -96 double to something an sbyte can hold. I am rewriting the attenuation comment so it describes the untruncated check. Tests should pin down these cases. For attenuation, 0.5 and -127.5 store 0, -127.4 stores 254, and -10.5 stores 21. For gain, 32.4 stores 0 and 32.5 stores 98.